The drawing code in the Illustrator class is hard to follow because several local variables have meaningless names. The event loop variable is called ev7, the label x position is x4, and the tick endpoints are x1 and y1, even though x1 is actually a y value; a comment has to warn about that. The time-zone header text is held in header02. I want these locals renamed so they say what they hold, making the vehicle labels, the tick marks and the time-zone header easier to read and maintain. Rendered output must not change.

Three places in Illustrator use names that hide their meaning. The vehicle label loop iterates evList with a variable called ev7. Inside it, the horizontal position of a label is computed into x4. That value comes from the event's display time minus the day, in minutes divided by 1440 and scaled to pos.Size.Width, then offset by pos.Location.X. In the minute-tick loop, x1 holds the top y of each tick, either yPos or yPos minus 23 scaled units depending on _hideTimeScale, and y1 holds yPos plus 5 scaled units. y1 is the base to which the long or short tick length eingefuegt is added, and it is also the y at which minute numbers are drawn. In the header section, header02 collects the UTC offset text, the daylight or standard zone name, and optionally one of the two clock-change notices.

x1 is the worst case, because it is a y coordinate and the existing comment has to open by saying "despite its name". The numbered suffixes on ev7, x4 and header02 carry no information. None of this is a behaviour problem, so the fix is renaming and nothing else.

I pick names that describe each role. The loop variable becomes eve, which is short and reads as "event" without clashing with anything else in that scope. x4 becomes labelX, since it is the left edge of the grey box, the text offset and the icon offset. x1 and y1 become tickTop and tickBottom. The name tickBottom is slightly loose, because the line actually ends at tickBottom plus eingefuegt, and the minute labels also use it as their y. Still, it is the shared lower reference for the tick, which is close enough and much better than y1. header02 becomes tzHeader, since everything appended to it concerns time zones. With tickTop now self-explanatory, I rewrite the tick comment to drop the "despite its name" remark. It still states that the top is the baseline when the scale is hidden and otherwise 23 scaled units above it.

I deliberately do not restructure anything while doing this. That means no extracted helpers, no conversion of the & operators, and no changes to how the first-vehicle box or left-edge pinning work. Mixing logic changes into a rename would make it hard to confirm that output is identical. The existing comments about dummy identities, firstVehicle and pinning stay as they are. Any question about that logic belongs in a separate piece of work.

For edge cases, I have to catch every use of each old name within its scope. labelX is reassigned when it falls left of pos.Location.X and is then used in three drawing calls after that, so missing one would change placement. tickBottom is used both in DrawLine and in the minute DrawString under the graphWidth == 1440 branch. tzHeader is appended to in both the tzChange > 0 and tzChange < 0 branches and is read in the final DrawString. All of these are locals, so nothing outside these methods needs to change. I should still check that eve does not shadow another identifier in the enclosing method.

A test should confirm that rendering is unchanged. Drawing the same day with vehicle events, including events before the start of the day and dummy sources, should produce pixel-identical bitmaps before and after. The same holds with _hideTimeScale both on and off, with graphWidth at 1440, and on days with a positive and a negative tzChange, so the header text matches exactly. A clean compile already catches any missed reference, but the bitmap comparison guards against a use being bound to the wrong variable.